The wind-pressure conversions in the unit converter give results that are off by a factor of 1000. Converting kgf/m² to pressure returns N/m², but callers expect kN/m². Converting the other way is treated as N/m² input when it is really kN/m². The metric kgf conversion has the same N-versus-kN mismatch. Please make these conversions consistently use kN so wind-pressure values come out right.

In TaniTrans, NewtonPerSquareMeters_Kgf52 multiplies by kgfVal alone. That treats the input as N/m². Kgf52_NewtonPerSquareMeters, KgfSI_N and Metoric all share one branch that divides by kgfVal, so they return newtons. The wind-pressure pair is really used with kN/m², though, and Metoric is meant to give kN as the SI result. So those values are 1000 times off in each direction. kgf_to_Kw already does the right thing: it divides by kgfVal and scales by 0.001D.

My fix is to split the shared branch. KgfSI_N keeps the plain division, since it really is kgf → N. Kgf52_NewtonPerSquareMeters and Metoric join kgf_to_Kw. The forward wind-pressure case gets an extra factor of 1000 so it stays the inverse of its reverse. I am reusing the kN branch that already exists rather than adding a new scaling step. I also correct the enum comments to say kN/m² and mark the pair as wind pressure. I am keeping the enum names even though they still say "Newton", because renaming them would break callers.

Callers that may have worked around the old N output by scaling it themselves need checking, probably by searching for uses of these three enum values. Tests should check these round trips, each within a small decimal tolerance:
- kgf/m² → kN/m² → kgf/m² comes back to the starting value.
- One kgf converts to about 0.0098 kN under Metoric.
- KgfSI_N still returns newtons.